The SetFilter override in this control gives its locals poor names. One is a local called Sort, which shadows the property name it is assigned to. The other is the misspelled tbSouce. Rename them to clear, conventional camelCase names, matching the sibling control's cleanup, so the code reads consistently. Behaviour must not change.

SetFilter sorts the incoming source by "DisplayNo ASC". For a BindingSource it sets Sort. For a DataTable it sets DefaultView.Sort. Either way it returns the same object, and anything else passes through untouched. The local named Sort is easy to misread next to bindSource.Sort, and tbSouce is just a typo. The sibling control that sorts by QualityID is being renamed the same way in the same cleanup, to sortOrder and sourceTable. Using identical names in both keeps them easy to compare.

This is purely a rename. The sort string, the type checks and the comment about not filtering on ValueFlag stay as they are. The locals are method-scoped, so no callers are affected. There is no new edge case. Any existing test that checks the DataTable's DefaultView.Sort and the BindingSource's Sort equal "DisplayNo ASC" after the call should still pass. So should a test that an unsupported source comes back unchanged. I should still check that nothing else in the project copies these names through reflection or string lookup, though that is unlikely for locals.